If loading the nominal accounts fails, the cashbook can stay stuck in its busy state. This can come from a failing call to `GetNominalAccounts` or from some other exception. The busy indicator should always clear when loading finishes, whether it succeeds or fails, so the UI stays usable.

Right now `LoadAllNominalAccounts` sets `IsBusy` to true, awaits `GetNominalAccounts` on a background task, and fills `AllNominalAccounts`. Only after that does it reset `IsBusy` to false. An exception from the accounting call, or while adding to the collection, skips the reset, so the view model stays busy. A catch that swallows the error would hide failures from callers. So I wrap the body in try/finally and move the reset into the finally. The exception still propagates and the flag is always cleared.

The same pattern shows up in the booking template and finance account cashbook commands. One of them also has an early return that leaves the flag set. Those get the same treatment, and code after the block, such as switching `CashbookViewType`, stays outside it. A test should make `GetNominalAccounts` throw and then check two things: `IsBusy` is false afterwards, and the exception still reaches the caller.